The download side of the FTP data connection is hard to read and maintain. Its class, the members it uses from the shared stream base, the control-connection calls it makes, and related socket and enum types all carry opaque names that say nothing about their purpose. Anyone changing abort handling, block-mode parsing or close logic must first work out what each name means. I want this stream, and the code it touches, to use descriptive names throughout, with exactly the same runtime behaviour, so the transfer logic can be reviewed and changed with confidence.

The download stream reads either raw stream-mode data or block-mode data. In block mode it reads a 3-byte header whenever the previous block's payload is used up, treats descriptor 64 as end of file, and records the tick of that moment. Between one-second poll slices on the data socket it checks the control channel. Once the reply is no longer preliminary (Group 1), a further reply forces a close and throws. A reply that is neither Group 1 nor 2 does the same. On Close, if data is still pending and the reply is still preliminary, it either aborts the transfer or reports a failure, depending on whether a read already failed. Otherwise, unless a block-mode transfer reached its EOF block, it closes the socket (shutting it down first when it is not secured) and reports completion with a byte count of 0. The logic is sound. The problem is that every name it uses is opaque: Quatezo_DXI for the control connection, Quatezo_KSC and Quatezo_PPF for the plain and secure sockets, Quatezo_AKC for the latest response, Quatezo_K6G for the byte total.

I will rename rather than restructure. The upload stream, the base data-connection code and the Ftp class are getting the same treatment, so the names need to agree across all of them. Each new name follows from how the member is used. The control connection becomes m_control. The two sockets become m_socket and m_secureSocket, typed BaseSocket where a local picks between them. The stored reply becomes m_clonedResponse and the counter becomes m_transferred. The transfer mode becomes m_transferMode. The flag set after a successful close becomes m_isTransferClosed. Quatezo_ZJC and Quatezo_T2I become m_ftpPath and m_remoteFile.

Control-connection calls get names that describe their role. PollResponse(true) fetches a pending reply. UpdateLastActivity returns the tick used to compute elapsed time. CheckAbort runs between poll slices. ReportDebugInformation handles logging. AbortTransfer and the two FinishTransfer overloads cover the end states. On sockets, the methods become Poll with PollMode.Read, Receive, Shutdown and Close, and the stream class itself becomes FtpDownloadStream.

Some odd spots I will rename without redesigning. The force-close reason enum becomes ForceCloseReason, but its members K and M keep their single-letter names, because their exact meaning is unclear from this file. Changing them would be a separate decision. Quatezo_OWE becomes m_lastOpenTick, which is plausible because ReuseDataSocket measures its five-minute reuse window from m_lastOpenTick. The comments stay as they are, including the note that download passes 0 as its byte count while upload passes its total, and the fallback to stream mode after an unfinished block transfer.

Because this is a rename across files, compilation is the main check. The base class must declare m_control, m_socket, m_secureSocket, m_clonedResponse, m_transferMode, m_transferred, m_lastOpenTick, m_isTransferClosed, m_ftpPath and m_remoteFile with matching accessibility. The control class must expose PollResponse, UpdateLastActivity, CheckAbort, AbortTransfer and both FinishTransfer overloads. The socket types need Poll, Receive, Shutdown and Close under the new names. Each of these still needs a look at its declaring file. Nothing about the protocol, the timeout values or the exception types should change.

Tests should confirm the behaviour is identical, not the names. A stream-mode download should end on a zero-byte read and report the byte total. A block-mode download should stop at the EOF descriptor and leave the socket open for reuse. Closing early while the reply is still preliminary should abort, unless a read already failed, in which case it should report failure. An unexpected reply arriving during an idle read should throw FtpException.